The server status event arguments can only be built from a status and a watchdog message type. The engine wants to raise a status on its own, or a status about a database action such as a backup or import that is starting. It also wants to read that action back from the same event, and today there is no way to carry it.

Right now ServerStatusChangedEventArgs has a constructor that takes a status and an eWathcdogMessageType. It exposes Status and the message type, nothing else. The engine probably raises status changes in several places, including NEW_DBACTION, which now sits in eServerStatus, when a database job starts. Callers then have to pass a message type they do not care about, and they have nowhere to put the eDataBaseAction. The engine code also reads the status as ServerStatus, so I want that name as a read-only alias of Status, not a second stored field.

I'll add overloads that take only a status, a status with an eDataBaseAction, and all three. The shorter ones default the message type with default(eWathcdogMessageType), and every overload chains to the existing constructor, so all construction goes through one path. The chaining means DbWork is set after the base assignment, and it keeps its default when no action is given. Tests should check that each overload sets Status, MessageType and DbWork, and that ServerStatus always equals Status.